Several problems in the OEM HTTP API parameter handling need fixing. When a device returns an empty or malformed subnet mask or default router, parsing the reply throws an exception that nobody catches, so the caller gets no usable error. A network-settings read also throws away the values the device sent back. The settings request reports success for failures other than web errors. The GMT offset is formatted differently depending on the machine's culture. The parameter list URL ignores the device's configured API path. Callers should always get a clear result and consistent values.

In OEMAsyncRequestCompleted, the settings branch parses the default router and the subnet mask with IPAddress.Parse. An empty or malformed value throws a FormatException, and the comment even says it is not caught. The try only catches NotImplementedException and one other type, so a bad mask ends the handler before bRaiseEvent is checked. The caller never gets its completion. I want a catch for FormatException next to the NotImplementedException one. It sets target.Error through ConvertHttpApiExceptionToErrorCode with the exception and e.StatusCode. Completion then fires on this path too, just as the comment after the try promises. I also need to update the two comments so they match.

NETWORKGET sits in the group of cases that just break, next to the set operations. So a network read finishes but never copies the response into Vars. ALLSETTINGSGET already does that copy, and only when e.HTTPVars.Count is greater than zero, so an empty reply keeps the old Vars. Moving NETWORKGET onto that case label gives it the same behaviour, including that guard. That is better than copying the logic into a separate case.

In the synchronous all-settings request, Error starts at ErrorCode.OK. In the catch, only a WebException changes it, so any other exception still returns OK. I'll start Error at INCOMPATIBLE_DEVICE and set it to that in an else branch for non-web exceptions. Because of the new default, I need to check that the success path further down really sets Error to OK. It probably does, but if it doesn't, every successful call would report INCOMPATIBLE_DEVICE.

ConvertTimeSpanToString uses ToString("N2") in the current culture. It then turns any comma into "%2C". That way the device gets "5%2C50" in comma cultures and "5.50" elsewhere. ConvertTimeZoneStringToTimeSpan expects a dot when it reads the value back. Formatting with CultureInfo.InvariantCulture always gives a dot, so the replace is no longer needed. I have to make sure System.Globalization is imported. One thing I have to keep in mind is that N2 adds group separators, but offsets never reach a thousand hours, so that doesn't matter here.

The params.cgi URL has the "obnenex-cgi" path segment hardcoded. Devices whose OemHttpApiInterface is different get the wrong path. I'll build the segment from inTarget.OemHttpApiInterface instead. The host still comes from Target.IPAddress, so I should check that Target and inTarget are the same device at that point.

Tests should pin down the following. An empty or malformed mask, or a malformed router, gives a completion event with the converted error instead of an unhandled exception. A NETWORKGET reply with values fills Vars, and an empty reply leaves Vars as it was. A non-web exception in the settings request returns INCOMPATIBLE_DEVICE. An offset of 5.5 hours formats as "5.50" under a comma culture such as de-DE. The list URL contains the configured interface path.